The TrawertynMX gate pattern has fallen out of step with the shared construction definitions that the other gate patterns, such as SodalitMD1, SodalitMD4 and TrawertynAL200, are being moved onto. It still uses the old names for a gate with no drive, for the lock choice and for the letterbox option. It also relies on how the construction element groups used to be imported. The pattern should build against the current definitions and choose the closing angle, frame section, lock, handle and letterbox the same way the sibling patterns do. Then a manual gate, a drive-ready gate without a lock, and a gate with no letterbox come out consistently across patterns.

Today the TrawertynMX pattern tests `NapedBramy` against `RodzajNapeduBramy.Brak` to mean "no drive". It tests `zamek` against `RodzajZamka.Zasuwa` and compares `SkrzynkaPocztowa` with `RodzajSkrzynkiPocztowej.brak`. The sibling patterns are being aligned on a different set of names. SodalitMD1 moves from `Bez` to `Reczna` for the drive and from `RodzajSkrzynki.Bez` to `SkrzynkaListy.brak` for the letterbox. SodalitMD1, SodalitMD4 and TrawertynAL200 all converge on `RodzajZamka.brak` for "no lock". This pattern has to follow, or it stops resolving against the shared enums and drifts in behaviour from the others.

The drive checks map directly. Every `Brak` becomes `Reczna`. That covers the branch that lets the frame section grow from 40 to 50 when H ≤ 1570 and L ≤ 5500, or H > 1570 and L ≤ 5000. It also covers the two places that add the drive-related vertical profiles for the left and right leaves only when the gate is not manual, and the gates around the cut closing angle, the lock and the handle. The intent of each branch stays the same, because only the name of the manual case changes.

The lock condition is less mechanical. Here the 30x30 closing angle is chosen for `Naped`, or for `PodNaped` with `zamek == RodzajZamka.Zasuwa`. The siblings express this rule as "drive-ready and no lock", and SodalitMD4 even rewrites its comment from a specific lock model to "no lock". So I am switching to `RodzajZamka.brak` rather than hunting for a renamed bolt-lock member. The two places that draw the cut angle, lock and handle use the reverse test, `zamek != ...`, and I keep them the exact complement of the angle rule. Otherwise a drive-ready gate could get both the 30 angle and a lock, or neither. The comments in this file still talk about a bolt lock. They now describe the old rule and need rewording in the same pass, as SodalitMD4's was.

For the construction element groups, the code qualifies types as `Rama.KatownikDomykajacyWyciety`, `Pozostale.SkrzynkaNaListy` and similar. TrawertynAL200 is dropping its `using static` imports for plain namespace imports. That suggests `Pozostale`, `Rama`, `Wypelnienie` and `PozostaleKonstrukcja` are probably namespaces now rather than classes. SodalitMD1 gets explicit aliases for the same four. I'll use the same aliases here instead of rewriting every qualified name or switching to open imports. That keeps call sites unchanged and avoids name clashes between the groups. The existing `Rectangle` alias shows this file already resolves ambiguity this way.

Edge cases I care about sit on the boundaries. At H of exactly 1570 the 5500 width limit applies, and just above it the 5000 limit applies, but only for a manual gate now spelled `Reczna`. A `PodNaped` gate whose lock is `brak` must get the 30 angle and no lock or handle. The letterbox must be skipped only for `SkrzynkaListy.brak`, and the `SkrzynkaNaListy` constructor still takes `SkrzynkaPocztowa` and `SkrzynkaPocztowaInnaWymiary`. SodalitMD1 changes its local width to `int` for `GetSzerokoscSkrzynki`, so any place here that reads that width probably needs a look too.

A test should build this pattern for each drive option with and without a lock. It should assert the closing angle length and profile, 30 with "30x30x3.0" versus the 50 angle. It should also check whether the lock, handle and drive-related profiles are present, the frame section just below and above the width limits for a manual gate, and that no letterbox element is added when the option is `brak`. Running the same cases against SodalitMD1 and TrawertynAL200 would confirm the patterns agree.